Manual invoices (item lines with FlagField3 = 0 and extra charge lines with FlagField3 = 1) cannot be read back in a usable form. There is no query that returns the item lines in a stable order, none that returns the extra charges with description, amount before tax, tax and total, and none that returns the invoice's GL distribution with account numbers and names. A manual invoice screen or a report needs all three to show and edit the invoice correctly and to check how it posts to the ledger.

The class already builds the SQL for sales order invoice lines in GetSQL_GetSalesOrderInvoiceLines, and the item lines of a manual invoice have the same shape. So I reuse that query and only add an ORDER BY on IVL.[LineID], which keeps the lines in the order they were entered. A copy of the SELECT would drift from the original the next time someone changes it. I still need to check that the existing query has no ORDER BY of its own and filters on FlagField3 = 0. If it does not filter that way, extra charge lines could show up among the item lines.

Extra charges are stored in FMS_InvoiceLines with FlagField3 = 1. NumField3 holds the amount before tax, NumField2 the tax and NumField8 the tax ID, and the description is in Notes. I alias these columns to readable names and compute Total as NumField2 + NumField3, so the caller does not have to add them. If either column can be NULL the sum comes out NULL. That probably needs an ISNULL, or I need to confirm that the insert always writes zero. The rows are ordered by LineID, the same as the item lines.

For the GL distribution I read FMS_InvoiceDistribution for the invoice's header ID. I use a LEFT JOIN to FMS_Account so that a row whose account was deleted or never set still appears, with an empty AccountNo. This helper takes the invoice header object instead of an ID, which keeps it consistent with other callers that already hold the header. The three builders are private and shared, so public Get… functions still have to run them and return the data. A test should cover four things: item lines come back in LineID order, Total equals tax plus amount before tax, extra charges never appear among the item lines, and a distribution row with a missing account is still returned.